Calling SetAnimation to replace the clip at a given index on an Animation does not work as intended. The clip at that index should be swapped for the source clip, and the clips after it should keep their order behind it, for any index, not just the first.

SetAnimation walks the states of tarAnimation with a counter i. When i equals tarIndex it handles the target clip. The branch that fills animationClipList at i-tarIndex-1 and calls RemoveClip deals with the later clips. But i is never incremented, so it stays 0. Only a tarIndex of 0 ever matches, and the later-clip branch probably never does its work. The buffer is also sized GetClipCount()-tarIndex+1, which is two more slots than the clips after tarIndex. That probably leaves null entries for whatever reads the list back later.

I will increment i at the end of each loop pass. I will size the array GetClipCount()-tarIndex-1 so it holds exactly the trailing clips that i-tarIndex-1 indexes into. When tarIndex is the last clip the array is empty, which is correct. Tests should replace a middle clip and the last clip. They should check that srcClip sits at tarIndex under its own name, and that the following clips keep their order with no nulls. I still need to check whether calling RemoveClip while iterating tarAnimation behaves reliably.